The bulk insert for khbc fails or lands in the wrong place because it targets the bare table name, while the table lives in the PMIS schema. The bulk copy object is also never closed after the insert, so its connection may stay open longer than needed. Separately, the shared per-AppDomain database cache can lose entries when threads build or clear it at the same moment. I want the bulk insert to reach PMIS.khbc reliably, release its resources every time, and have the database cache behave consistently under concurrent use.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache", creates one if it is missing, then looks up or builds a SqlDatabase for the connection string and stores it. ClearDatabaseCache fetches the same table and calls Clear on it. Nothing coordinates these steps. The existing comment admits that the check-then-set is not atomic and treats lost entries as cheap. But a plain Hashtable is not safe for concurrent writers, and a Clear racing a write is worse than a duplicate creation. I'll wrap the whole body of each method, from the GetData call through the return, in a lock on AppDomain.CurrentDomain. Both methods then serialize on one object that every provider sharing the key can reach. The comment about the accepted race no longer holds, so it goes. A ConcurrentDictionary or a dedicated static lock object would also work. But the cache is shared across providers through AppDomain data, so the lock must be something they all see, and AppDomain.CurrentDomain is that common point. The lock is coarse and holds during SqlDatabase construction. That construction should be cheap, though I still need to confirm it.

In the bulk insert method, DestinationTableName is the unqualified "khbc". The table sits in the PMIS schema, so the name resolves against the connecting user's default schema and misses it. I'll set it to "PMIS.khbc".

The SqlBulkCopy is declared inside the try, so the cleanup block at the end, which only disposes the DataTable, cannot reach it. I'll move the declaration just above the try, still starting as null, and add a null-guarded Close after dt.Dispose in that cleanup. The guard covers a failure before construction. In the transaction case the connection belongs to the caller. I should check that closing the bulk copy there leaves the caller's connection open, which I believe it does.

Tests should run GetDatabase and ClearDatabaseCache from several threads at once without exceptions, and each call should return a usable database. A bulk insert against a schema where khbc exists only as PMIS.khbc should succeed. A forced failure partway through should still leave no open bulk-copy connection in the non-transaction path.